The employer dialog in the tree's context menu (new employer and edit employer) has a SALVA MODIFICHE button that saves nothing. A new employer is never created and edits to an existing one are lost. Saving should write the employer to the database: a new row when creating, or the selected employer's own row when editing. Every column the dialog loads should be stored, including phone numbers, dates and the ISTAT code. Afterwards the employer should be selected in the tree and shown on the DATORE page, and the dialog should close. If a required (coloured) field is empty, the user is warned, nothing is written, and the dialog stays open.

The dialog already loads an employer through ME_Load, driven by crea_edit_dl: 1 means edit the employer whose dl_id sits in the selected tree node's ToolTipText, anything else means create. The save button has no handler body, so nothing reaches Datoredilavoro. The context menu now selects the node under the mouse and offers Aggiungi, Modifica and Cancella. Modifica first climbs from a worker to his employer, so the selected node really is the employer when crea_edit_dl is 1.

For the fields I could assign each column by hand, but carica_campi already walks campi_datore to fill the form. A mirror routine, salva_campi, keeps one list for both directions. It writes check boxes and radio buttons as yes/no, a masked box that rendi_data_vuota calls empty as Null, and any other control's text as it stands. Entries marked with "!" are skipped. The phone fields go through RIEMPI_NUMERO_TELEFONO, and the ISTAT code is whatever follows "-->" in the combo text, or Null for the blank item, so those are set after the loop. To keep one path for insert and update, I open the recordset with apri_con_parametri on dl_id. That is the selected id when editing and 0 otherwise, which should give an empty set to AddNew on. After Update I read dl_id back before closing the recordset, so a new row's id is known. Then I rebuild the tree and select the employer at level 1.

For validation, a required field is one whose BackColor matches indirizzo_datore's and whose trimmed text is empty. I check a fixed set of the name, fiscal code and both address blocks, focus the first offender, and exit before anything is opened. I still need to confirm the handler is actually hooked to COMMAND1, since the method carries no Handles clause.

Tests should pin down several behaviours. A new employer lands in the tree as "cognome nome" with its address, ISTAT code and birth date stored. An empty document-expiry date becomes Null, and a phone number is padded to 15 characters. Editing leaves the row count unchanged, touches only the edited employer's row, and refreshes the DATORE page. A missing surname keeps the dialog open and adds no row.